When a claim is loaded in the claim entry form, or a patient is picked, and the record has no second address line, the Address 2 box keeps whatever text an earlier claim or patient put there. Stale addresses then end up on the wrong claim. Separately, after a payer is looked up by ID, leaving the payer name box starts an unneeded name search for the name that was just filled in. Both loads should leave the form reflecting only the record loaded.

In the claim load path, txtAdd2 is only assigned when ItemClaim.Value(96, 2) is non-empty, and the comment there admits that an empty value leaves the previous text in place. The patient load path has the same guard on Patient.Value(96, 2) with no else branch. The effect is that switching from a record with a second address line to one without keeps the old line. For the claim I assign the value unconditionally, since an empty StringValue is the correct display. For the patient block I keep the existing if and add an else that clears the box to string.Empty. That is equivalent and keeps the change small. Unconditional assignment would work there too. City and state are already read whole, with city always assigned and state matched through StringFunc.FindIndex, so they need nothing.

GetPayerByID currently never touches _lastPayer, so the doc comment notes that validating the name box afterwards searches again for the name just shown. The validation handler probably compares the box text with _lastPayer to decide whether to search. At the end of GetPayerByID I set _lastPayer to txtPayerLastName.Text and update the comment to match. This runs even when Payer is null, which records whatever the box holds at that point; I should check that this is acceptable there. Tests should load a record with a second address line, then one without, and expect an empty box. A payer lookup by ID followed by validation should trigger no search.